The antivirus settings view model no longer builds against the updated Unity container package and the renamed firewall default-state and AVC aggressiveness enum members. It should compile again and keep the same reset and initial-aggressiveness behaviour, so the advanced antivirus page keeps working.

Right now this view model imports Microsoft.Practices.Unity. When it resets to defaults, it calls webFilterModel.ResetToDefaults with DataModel.Controllers.Firewall.DefaultState.DefaultAllow and true, but only when webFilterModel is not null. It also starts avcAggressivenessLevel at AvcAggressivenessLevel.High. The container package now exposes its types under the Unity namespace. The DataModel enums have probably been reshaped as well, the same way the sibling firewall, email and health-report view models are moving to new member names. So these references are stale.

I'll switch the import to Unity. The web filter reset will pass DefaultState.Simple, and the field will start at AvcAggressivenessLevel.MostSecure. I'm choosing those members because they should be the closest match to the old values, not because I want different behaviour. I still need to confirm that mapping in the enum definitions. The summary comment on the field still says "Starts at High", so it needs a look. The null guard on webFilterModel stays as it is. A test should check that resetting calls ResetToDefaults with Simple and true, and that a freshly built view model reports MostSecure.